The exception silencer's parameters are now called `context` and `memberName`, not `options` and `operation`. This matches the `memberName`/`context` naming used by the newer command-binding code. This component still passes `options:=Nothing` and `operation:=NameOf(...)` to `SwallowDisposeCleanup` and `SwallowFileSystemBoundary`. Because Visual Basic binds named arguments by parameter name, those calls no longer match. The component's cleanup and file-name-box teardown paths need to call the silencer with the current parameter names. Cleanup must keep swallowing and reporting failures exactly as it does today, and the project must build again.

This component guards several cleanup steps with individual Try/Catch blocks. Each catch hands the exception to `DRAVOLIOExceptionSilencer`:
- In `DestroyController` and throughout `UnwireEvents`, the call is `SwallowDisposeCleanup`.
- In the three teardown steps of `RemoveFileNameBox`, it is `SwallowFileSystemBoundary`.

Every call passes the exception positionally, then `options:=Nothing` and `operation:=NameOf(<enclosing method>)` by name. The silencer's parameters are now `context` and `memberName`. A named argument that matches no parameter is a compile error in VB, so every one of these call sites stops building. Nothing about their runtime behaviour is wrong. It is purely a binding mismatch.

I will keep named arguments and rename them to `context:=` and `memberName:=`, leaving the values untouched. I considered two alternatives.
- Switching to positional arguments would compile and be shorter. However, the trailing `Nothing` would lose its meaning at a glance, and any later reordering of the silencer's parameters would silently bind the wrong values.
- Keeping a compatibility overload on the silencer that still accepts `options`/`operation` would spare the call sites. It would also leave two spellings of the same API, which works against the point of aligning the naming with the binding code.

A mechanical rename at each call site is the smallest change that keeps call sites self-describing.

The values stay exactly as they are. `context` still receives `Nothing`, and `memberName` still receives `NameOf` of the enclosing routine: `DestroyController`, `RemoveFileNameBox` or `UnwireEvents`. Some of these routines have many guarded steps that all report the same member name. That is unchanged, and I am not going to make the names more specific here, because that would mix a behaviour change into a rename. One thing I still need to confirm in the silencer is that the renamed `context` parameter can take `Nothing`, as `options` could, meaning it is a reference type or otherwise nullable. If it is not, the literal `Nothing` would quietly turn into a default value rather than "no context".

The same pattern appears in other components. Examples are the focus helper, the entry rename/shell/clipboard operations and the invalidate/callback posting code. Each calls `SwallowFileSystemBoundary`, `SwallowNativeInterop` or `SwallowClipboardBoundary` with the old names. I need to search the whole project for `options:=` and `operation:=` used against the silencer. That includes multi-line calls inside lambdas, like the one posted through a synchronization context, where indentation makes them easy to miss. One missed site is enough to keep the build red.

Edge cases are limited because no logic moves:
- Every catch still swallows the exception, and code after the Try blocks, such as clearing `_fileNameBox`, still runs.
- The `End If` and `End Try` structure around each call is untouched, so the conditional cleanup paths keep their current shape.

For verification, the essential check is that the project compiles with no remaining references to the old parameter names. Beyond that, I would want a test that forces a failure inside one of these cleanup steps, for example a handler removal that throws during `UnwireEvents`. It should assert three things:
- Disposal completes without propagating the exception.
- The silencer is invoked with `memberName` equal to the enclosing method's name.
- `context` is `Nothing`.

That pins down that the rename preserved both the swallowing behaviour and the diagnostic information the silencer receives.